The COM receive handler in the node configuration form is hard to read and maintain. It switches on bare hex command codes and reads every payload at a bare offset of 4. The comments on two of the "set" replies have their labels swapped, so "set common config" and "set node description" each name the wrong reply. The form also carries dead code, including unused locals, an unused buffer read, a drive scan that does nothing, and doubled semicolons. Please make the receive path name the commands it handles and clear out the clutter. Device behaviour must stay exactly the same.

Today CommRxHandler switches on ComDevice.GetMainCmd() against literals: 0x41, 0x42, 0x4C, 0x4F, 0x50, 0x54, 0x53, 0x4D, 0x48, 0x51 and 0x55. Each branch that reads payload fields with SimpleDataObjects helpers does so at a start offset of 4. The send side in GetEPInfo already sends through Globals.STANDARDCMDS members such as UART_SUBCMD_AUTOSEND, UART_SUBCMD_GETSYSSTR and UART_SUBCMD_SETSYSSTR. So requests are named, but replies are matched by raw number, and nothing ties the two together. That mismatch is how the comments drifted. The reply at 0x50 is labelled "SET COMMON CONFIG" but answers the set-description request. The reply at 0x4D is labelled "SET NODE DESCRIPTION" but is the config acknowledgement that goes on to IS_SETDESSTR.

I will write each case label as the enum member cast to byte, for example (byte)Globals.STANDARDCMDS.UART_SUBCMD_GETINITBLK. The cast keeps the labels constant expressions and matches the byte that GetMainCmd probably returns. I prefer this to local const bytes. Those would only move the magic numbers into another table, and the request and reply sides would still not share a source. For the offset I will add Globals.UART_PAYLOAD_START and use it everywhere the handler reads at 4. The same sweep goes through the other files: the 150-byte TX buffer becomes UARTBUFFERSIZE, the 0xFF channel sentinel becomes CHAN_INACTIVE, and the PAN ID limits get named constants. With the labels named, I can fix the two swapped comments.

The main risk is that an enum value does not match the literal it replaces. I need to check each member against its old code by hand: GETINITBLK is 0x41, GETTRANSREG 0x42, GETCONFIG 0x4C, and so on. Any mismatch would silently send a reply down the wrong branch. Two members sharing a value would at least fail to compile as duplicate case labels. UART_PAYLOAD_START has to equal 4 exactly. The length guards in the wired-data and monitor branches compare GetRxPacketLen() against 4. Those compare a length, not an offset, so I will leave them as they are rather than reuse the offset constant for them.

For the dead code, the bare ComDevice.GetRxBuffer() call at the top of the handler throws away its result. I need to confirm that GetRxBuffer has no side effect, such as latching or copying the frame, before I drop it. The `len` local in the wired branch and the `Mode` local in the port-open path are unused. Reading `Mode` calls SelectedItem.ToString(), so the only behaviour lost is a possible exception when nothing is selected, and I should confirm nothing relied on that. The DriveInfo loop in device discovery computes a drive type that is never used, next to a name local that is never used, so it can go, along with the doubled semicolons.

Both the COM receive and COM error event handlers copy their lock object into a local `temp` before Monitor.Enter and Monitor.Exit. That copy only matters if objlockingCOMRx or objlockingCOMErr can be reassigned between the two calls. I will check that both fields are readonly, or at least never written after construction. If they are, using them directly is equivalent and reads more plainly. The lockWasTaken pattern stays unchanged.

A test should feed one frame per command code through CommRxHandler and assert that each reaches the same branch and next InfoSteps as before. It should also check that the fields read from the payload come from the same byte positions. A small check that each enum member's byte value equals its historical code would guard against later renumbering.